When a grade has no lessons in the catalogue, the math and life-studies halls keep showing the previous grade's lesson buttons. Usage history also always records the hard-coded hall name, even when the scene is set up for another subject. Both should reflect reality.

In A18_MatheMatics, the lesson-list refresh gets the list from MainData.GetCourseGroup(classCode). When that returns null, the method logs "查無資料" and returns. It leaves animationCode and maxPage as they were, so the page still shows ClassBtn entries from the group loaded before. I will clear animationCode and set maxPage to 0 before returning. Building a fresh empty list would also work, but clearing in place keeps the same list object that the paging code probably holds. The usage record passes "數學館" as a literal. I will pass subjectString instead, which is probably derived from the inspector subject, so a scene configured for another subject records that hall. That derivation still needs a look.

A19_LifeStudies has the same two problems, with "生活館" hard-coded, so it needs the same fix. A test should remove one grade's group from the catalogue and check that ClassBtn[0] is inactive after choosing that grade. It should then set subject, restart, play a video, and check that the last usage record contains the matching hall name.